The deck builder tests fire dialog and back handlers by calling them directly by name. They never go through the UI the way a player does, so a handler that is not wired to a button would still pass. The tests should press the actual buttons instead: import confirm, export close and back.

Right now the deck builder tests use Call("Import", "onConfirm"), Call("Export", "onClose") and Call("DeckBuild", "onBack"). These reach into the handler methods by name. That shows the handlers work. It does not show that any clickable control triggers them, so the listener wiring goes untested. The fix is to drive the tests with Pointer.Click on named buttons: ImportConfirm inside the Import dialog, ExportClose inside the Export dialog, and Back.

That only works if the scene setup creates those buttons and hooks their onClick to the same handlers. So I'm adding a small Button helper in the scene builder. While there I'm also adding an ImportClose button, and giving TurnButton a Button component so the board test can click it rather than calling onNextTurn. The Call("DeckBuild", "onImport"/"onExport") calls that open the dialogs stay as they are for now.

The assertions themselves don't change. After ExportClose, isOpen should be false. An import should still rebuild the deck. Back should still load MainMenu with its Background. Each of those now goes through a real click.